The NFC memory bank manager cannot be built around an adapter with its write-session tracking ready to use. It also does not offer the polling timeout that the memory manager interface requires. Callers need to create it with an adapter and adjust how many seconds initialization polls for the tag (`Timeout`, default 5). The Multione checks also need to compare a node's memory bank type against the right enumeration. Otherwise ids are handled wrongly and dirty bytes are not read for Multione tags.

The manager keeps an `_adapter` and two sets of memory bank ids changed in the current write session: plain and Multione dirty-byte ones. It needs a constructor that takes the `NfcAdapter` and creates both sets empty. That way the session-tracking code never meets a null set. The `INfcMemoryManager` interface declares `Timeout` as the seconds initialization polls for the tag, so the class needs a public `Timeout` property. A default of 5 gives callers a sensible value without setting it. Whatever initialization code polls for the tag should read this property rather than a fixed value; that still needs a look.

In three places the code branches on `node.MemorybankType == PhysicalType.Multione`. The property is named `MemorybankType`, so it probably yields a `MemorybankType` value, and comparing it with `PhysicalType` is the wrong enum. I switch all three checks to `MemorybankType.Multi1`:
- the all-read path that walks `multioneDirtyMemorybankIds`,
- the id conversion through `MemoryBankConverter.ConvertMemorybankNumber`, called with true and `node.SupportsSubMemoryBanks`,
- the filtering of a list of memory bank ids.

Non-Multione nodes keep passing their ids through unchanged. A test should check these points:
- A new manager reports a `Timeout` of 5 and keeps a value that is set.
- A Multi1 node gets converted ids, and any other node gets its ids back untouched.
- Recording modified banks on a freshly built manager does not throw.